The Android background audio controller needs to use types from Nokia.Music.Types, but importing that namespace leaves some names in the file ambiguous, so it no longer builds cleanly. It should compile again and run exactly as before: the same Android service with the same intent filters and playlist handling.

Right now the controller derives from a bare Service, which resolves to Android.App.Service. It picks up IPlaylistProvider from Nokia.Music.Features.Playlists.PlaylistProviders. Once I import Nokia.Music.Types, both names probably clash with types of the same name there, or in a namespace it makes visible, and the compiler can no longer tell which one I mean. Other files in this sweep get the same kind of fix by qualifying clashing names.

I could fully qualify every Nokia.Music.Types usage instead, but that adds noise throughout the file. Instead I add a using alias that pins IPlaylistProvider to the PlaylistProviders interface, and I write the base class as Android.App.Service. Behaviour should not change. The [Service] attribute may need a check for the same clash. The test is that the project builds and the service still starts from both intent filters and plays a playlist as before.